Receipts created from a sales-order deposit, a work-order advance, or an advance refund open with the total field empty, so users must retype an amount the form already knows. Deposit receipts also open with the deposit checkbox unticked even though the detail row is marked as a deposit, so the deposit offset can be silently lost on save. And when a new receipt's number is already taken and gets bumped at save time, the detail rows are still written under the old number. All three should be consistent: correct total, deposit flag kept, details under the final number.

Each of the three prefill paths builds the detail row from the source data: the order deposit path uses `tongtien`, the advance path uses `tongtien`, and the refund path uses `TienHoanUng`. None of them puts that amount into `txtTongTien`, so the header total starts empty while the detail row holds the real figure. I want each path to set `txtTongTien.NumValue` to the same value it uses for the detail. The deposit path marks `LaThuCoc` on the detail row and relies on the item-load step to tick `chkLaThuCoc`. That is fragile. If saving copies the checkbox back into the row, as I believe it does, an unticked box wipes out the flag, and AfterSave then skips the offset. Ticking the checkbox right where the row flag is set, and also leaving the row assignment in place, keeps both in agreement whatever order things run in. The comment there has to describe this new behaviour.

In `Save`, `GetDataForSave()` runs before the new-mode existence check. That check can bump `entity.ID1` to the next free number, but by then the ID1 stamp has already gone onto the detail rows. The header would be inserted under the new ID1 while `dtItem` still holds the old one. I could re-stamp the rows after the bump. Moving the single `GetDataForSave()` call to after the check is simpler and leaves one place that writes ID1. I should still confirm that the existence check itself does not depend on anything `GetDataForSave` prepares.

Tests should pin down three things. Each prefill path shows the expected total. A deposit receipt saved without user changes keeps `LaThuCoc` true and triggers the offset. A new receipt whose ID1 collides is saved with header and detail rows sharing the incremented ID1, with no existing receipt overwritten.